Foreign-key navigation properties on our business objects resolve related rows with a mix of load rules. Some use PreferExisting, some use load-if-not-found plus requery, and others use even-if-deleted plus clear-when-changed. Lookups of the same related entity therefore behave differently depending on which class you start from. Every related-object getter should resolve through one consistent, preferred loading policy.

In this file, the getters for the care plan (CP_CarePlanUid) and goal (CP_GoalUid) run inside a read-locked lambda. Each reads the foreign-key column, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferExisting. Other business objects hand-pick different combinations for the same kind of navigation. Examples are PreferredLoadIfNotFound | PreferredRequery, and EvenIfDeleted | ClearWhenChanged. So whether a related ListCP_Goal comes from cache, is reloaded, or is returned when deleted depends on the caller's class, not on the entity.

I'll switch both getters to the single ObjectContext.LoadRules.Preferred value. I'm doing that rather than picking one of the existing flag sets and copying it everywhere, because a named policy keeps the choice in one place. I still need to confirm that Preferred exists on LoadRules and what it maps to. That matters most for the EvenIfDeleted cases elsewhere, where behaviour for deleted rows may change. The DBNull-to-null path stays as it is. A test should check that a null FK still gives null, and that a populated FK returns the same instance as a direct Preferred lookup.